The native NEP interop class cannot yet do several things the payment code needs. It cannot open the library against a terminal given as "ip:port", ping that terminal, write a field on a message, read a field (including each occurrence of a repeatable field), or choose where the library writes its log. Without these, the login and transaction code cannot start a session with the EFT terminal, build requests or read answers. The library's existing exports should be reachable from managed code with correct UTF-8 string handling.

The interop class declares only part of the library. It has CloseNepLib, GetEftComNumber, GetNepFieldNameAt, FreeNepMessage, ReceiveNepMessage and the non-variadic log setters, starting with setLogLevel. That lets us close the library, walk field names and receive messages. It gives no way to initialise against a terminal address, check that the terminal answers, or put and get field values, and those are the calls the login and transaction flows are built on.

I'll add them as LibraryImport partial declarations next to the existing ones. Every string parameter (the EFT address, field names and values, the log path) uses StringMarshalling.Utf8 so field data with accents survives the trip. GetNepField and GetRepeatableNepField return nint, not string. The native side owns that memory as part of the message, so a marshalled string return would have the generator free a buffer it does not own. Callers must read the pointer with PtrToStringUTF8 before the message is freed. For setLogPath I'll give an explicit EntryPoint, as setLogLevel already does, because the export is lower camel case.

I'll write each return convention into its doc comment, since callers will probably depend on it. For InitNepLib and SetNepField, zero or less means failure. For DoPing, zero means the terminal answered. For GetNepField, a null pointer means the field is absent. For the repeatable read, a null pointer means the index is past the last occurrence, which is how a caller loop knows to stop. NepMessage is meant to throw when SetNepField fails, and that wrapper still needs a look. Tests should cover a non-ASCII field value set and then read back, a missing field giving null, the repeatable loop stopping at the first null, and a non-positive init result being treated as an error.